The metadata cache behind GetFields can be read without a lock while another thread adds an entry under the lock. A plain Dictionary does not allow that, so parallel sequence execution risks corrupted lookups or exceptions. Reads and writes should be able to overlap without breaking.

GetFields does a double-checked lookup. It first calls TryGetValue on the static cache with no lock, and only on a miss takes lockObject, checks again and builds the entry. The writes are serialized, but the first read can run at the same moment as a write on another thread. A Dictionary does not support a reader racing a writer: a resize in progress can make TryGetValue throw, return wrong data, or in the worst case loop. Wrapping every read in the lock would fix it, but it gives up the cheap hot path.

I'd rather swap the field to ConcurrentDictionary. It allows lock-free reads alongside writes, and the existing pattern keeps working with only the import and the field declaration changing. I'm keeping the lock because it still makes sure only one ActivityMetadataFields gets built per type. GetOrAdd alone could run the factory more than once. The remaining calls (TryGetValue and whatever add sits inside the lock) still need a look to confirm they compile against ConcurrentDictionary. The comment should explain why the unlocked read is now allowed. A test should call GetFields in parallel across many types and check that it never throws and that each type always maps to the same instance.